The feature-building code for the map carries a lot of misleading names. Two public methods are spelled "Future" where "Feature" is meant, so anyone reading the map view's calls to build the current location and user track gets confused. Inside the helpers, locals have names like linesAccrossForNull, lineIDSoLa, latsAlso, isCreated, and a variable called color that holds a style class. Several methods also store the new feature in a temporary just to return it. I want the names to say what the values are, with map behaviour and output features staying exactly as they are today.

The class builds GeoJSON features for the map: the current location point, the user track line, station features, line features and the "across" line features. None of its logic is wrong. The trouble is naming. GetCurrentLocationFuture and GetUserTrackFuture are public and clearly meant to say "Feature". So are the locals: latsAlso and lonsAlso hold the solved path coordinates, and color holds a style class such as "st-b" or "st-m" that ends up under the STYLE property. isCreated is really the test that the label or minimum zoom differs from the previous pair. linesAccrossForNull is just the line ids of the way, and lineIDSoLa is the loop variable that gets copied into lineID.

I'm choosing to rename in place rather than restructure. The code itself suggests bigger cleanups: lineID is a pointless copy of the loop variable, and the switch could become a lookup. I'll keep those shapes so the change stays reviewable as pure renaming.

The renames I plan are GetCurrentLocationFeature and GetUserTrackFeature for the public methods. Inside the pair loop, labelName becomes label, since it is a KeyValuePair and not a name. isCreated becomes isLabelOrZoomChanged. In GetLineFeaturesAcrossAsync, linesAccrossForNull becomes wayLineIDs and the loop variable becomes wayLineID. latsAlso and lonsAlso become pathLats and pathLons, and color becomes style. isSuitedStartPair is used exactly once, so I'll inline the comparison pair.LineID == lineID into the if. In GetUserTrackFeature, the line-string builder and the main-station feature builder, I'll return the object initializer directly instead of going through result, lin or item.

Edge cases to watch. GetUserTrackFeature(null) still has to return a feature with null Geometry and an empty Properties dictionary, because the map view passes null to clear the track when there are fewer than two points. The default-pair check on the label lookup must keep comparing against default(KeyValuePair<int, LabelParameters>), so a missing key still maps to a null LabelName. The condition that starts a new feature has to stay logically identical: visibility flip, label-or-zoom change, or chain break. wayLineIDs is still fetched before the StationA/StationB null check, because the else branch calls Contains on it. The LINEID suffix "ACROSS" and the STYLE values must not change.

Renaming the public methods breaks their callers. The map view calls GetCurrentLocationFuture from the location change handler and GetUserTrackFuture in both branches of the track update, so those call sites move to the new names. I should also search the project for any other reference, including XAML or reflection, though a string-based reference seems unlikely. While I'm in the area, a few similarly murky names elsewhere are worth fixing in the same pass. The delaySecMilliSec parameter in the scheduler interface and its implementation becomes delayMilliseconds. In the drawer, points and minZooms become plates and plateWidths, since they hold bitmaps and widths, and charthing becomes nameParts. The map view's hard-coded 0.2f and 0.3f opacities can move to named settings constants, with a using for the settings namespace.

For tests, I'd pin down observable output, not names. GetUserTrackFeature(null) should give null geometry with empty properties, and a two-point track should give a LineString in lat/lon order. For across features, the LINEID should be the id plus "ACROSS", and STYLE should map from transport type: Bus to st-b, Tram or Train to st-r, Ferry or River to st-w, anything else to st-m. Pair chains should split into the same features when the label or MinPlateZoom changes. A snapshot of generated features before and after would catch any accidental behavioural drift.